Data readers in the StoryboardAPI controllers are opened and then left open. In this controller, the reader that looks up the WhatsApp template's project and version is never released after its values are read. Readers should be closed once they are consumed, so database connections and cursors stop leaking under load.

Here objODBCdatareader is filled from a query that returns project_id and version_id. Those two values are copied straight into the clientURL JSON body for the outgoing template message. After that the reader is no longer used, yet it stays open while the code goes on to build and send the request. An open ODBC reader probably ties up its connection. The same leak pattern shows up across many controllers: readers get reassigned or abandoned without Close. That fits connection exhaustion or "reader already open" errors.

The simplest fix is to close the reader as soon as clientURL is built, since both fields have been read by then. Wrapping it in a using block would be tidier. But elsewhere the code reassigns these reader variables to new GetDataReader results, so an explicit Close is less disruptive. I still need to check whether any later path in this method closes the same reader again, and whether a second Close is harmless. A test should confirm the message payload is unchanged and that repeated calls do not exhaust connections.